The voice-group wiring in rooms has no test coverage, so a regression could silently mix up who hears whom. Spawned audio zones must each get their own Photon Voice interest group and keep their configured radius. The megaphone subscription manager must join its configured group on the voice client. Turning global chat on must move the local recorder to the global interest group, and turning it off must restore the zone group. While recording is disabled, turning global chat on must leave the recorder's group alone. I want one room-level test that pins all of this down.

The room-scripted tests already cover mute-all and the global voice chat button, but nothing checks the zone and interest-group path end to end. I plan a scenario with an AudioZoneSpawner using a bubble prefab, two AudioZones with radius 8 and 5, a MegaphoneSubscriptionManager pointed at `network` with megaphone group 9, and a SwitchToGlobalZone bound to the `voice` recorder, a `globalChat` BoolVar and global group 1. The bubble prefab is itself a Zone, so I only count zones that are active in the hierarchy. I sort them by group and expect groups 3 and 4. Their sizes, sorted descending, should be 8 and 5. The FusionVoiceClient's client groups should be exactly 9.

For the recorder, I simulate standing in zone B by setting its InterestGroup to 4. Turning global chat on should give 1, and turning it off should give 4 again. Then I disable recording, turn global chat on again, and expect the group to stay at 4. That last step is the edge case I most want locked down: the previous group has to survive when the recorder is off.

This scenario needs changes to the shared room template. `{extra}` is currently expanded before the `network` object with its FusionConnectionManager, NetworkRunner and FusionVoiceClient is created. So my lines that point at `network` would probably run against an object that doesn't exist yet. I'll move `{extra}` after the network setup and keep the IK target renames after it. Existing tests that pass extra lines should still be checked to confirm they don't depend on the old order. The scenario probably also causes SpacesRigManager to register static delegates, so I'll add it to the list of types whose static delegate fields RoomTest clears between tests.